When a user attaches a photo from the gallery to a feedback report, whether a problem, a suggestion or a compliment, the app scales the picture down. It then writes the smaller version back over the user's original gallery file. This silently destroys the user's full-resolution photo and changes its file on disk. The gallery image should stay exactly as it was, with the downscaled version kept only for the app's own use. Sending feedback without an image should also never put an empty attachment on the e-mail.

Today `ResizeImage` takes both a source path and a target path, but it ignores the target. Inside the scaling branch it reassigns `imgPathTarget = imgPath`, so the compressed bitmap is written onto the file the media store column pointed at. The only other place the target argument is used is the existence check at the top. The summary comment even admits this in-place overwrite. In `OnActivityResult` the caller never sets `imgPathTarget` itself. It reads `imgPath` from the cursor and passes whatever field value happens to be there. The same pattern is repeated in the suggestion screen and in a third feedback screen. That is why a photo picked on any of the three screens gets rewritten.

The fix is to give the scaled copy a proper home and to stop the reassignment. In `OnActivityResult` I set `imgPathTarget` to the picked file's name combined with `Activity.CacheDir`. That directory is app-private and disposable, so nothing of the user's is touched. `ResizeImage` then writes to that path as its callers already expect. I considered keeping an in-place write with a backup, or putting the copy next to the original. Both still write into the user's media, so the cache is the better choice. The existing guard, which skips the work if the target already exists or the source is missing, now means something real: it stops a second resize of the same file. I update the comments so they no longer describe writing back.

There are edge cases. Two different gallery files with the same name would share one cache path, and the first copy would be reused. For feedback screenshots that is probably tolerable, but I note it. Images whose ratio is above 0.9 produce no copy at all, and nothing changes there. The email still attaches `selectedImage`, the content URI, not the cached file. That is unchanged behaviour. While I am in the email code, I tighten the attachment condition on all three screens to also require `selectedImage != null`. Right now, a user who confirms sending without an image while the flag is set can get a null stream added.

The cursor handling is fragile. If `MoveToFirst`, `GetString` or `ResizeImage` throws, the exception is logged and `cursor.Close()` never runs. I hoist the cursor out of the try block, initialise it to null, and close it in a `finally` block with a null-conditional call. That way it is released on every path, including the branches where no query happened.

A test should pick large photos on each of the three feedback screens. Something like 2000 by 3000 forces the ratio below 0.9, so a scaled copy is actually written. The test then asserts that each gallery file's last write time is unchanged. It should also check that no error surfaced across the screens, so the new cache path and the `finally` close don't introduce failures.